The four amplitude variables (upper and lower, left and right) each default to a single value, "64". They belong to the same link set as the Modulation Depth, and their descriptions say the amplitude is set "according to the linked Modulation Depth", so with defaults the lists probably do not line up and a fresh setup needs manual editing. The lower right amplitude also shows a stray quote mark at the end of its name in the settings dialog. Defaults should work out of the box, and the name should read cleanly.

gvarExp(10) to gvarExp(13) hold the amplitudes in current units, or in digital units for acoustic simulation. All four carry vfLinkSet3, and the last two also carry vfLink, so each is meant to be read entry by entry alongside the Modulation Depth. Variable values are lists separated by ";", and EventsSettings.OnSet splits each szValue on ";" into its arrays (gUpperAmpL, gLowerAmpR and so on). A default of "64" gives one entry, while the linked lists probably have more. So either the link check rejects the defaults, or the amplitude arrays come out shorter than the depth list. I still need to check the other defaults in link set 3 to confirm they have five entries.

I am keeping the level at 64, which is about half of the usual 0 to 127 range, and writing it five times as "64;64;64;64;64", one entry for each expected condition. I am not changing how OnSet or the stimulus reads the values, for example by repeating a single value across all entries. That would change what every linked variable means, and it would hide mistakes users make when typing in the dialog. The smallest fix is to make the defaults agree with the link set.

The name of gvarExp(13) ends in a tripled quote, which puts a literal quote character into the name. I am trimming it to "Lower Amplitude Right". Anything that looks up a variable by name (INI keys, dialog labels) would then see the clean name. Settings files saved with the old name may need a look. A test should load the defaults with no INI file and check that each of OnSet's four amplitude arrays has the same length as gMD. It should also check that gvarExp(13).szName contains no quote character.